When RvBox bounds are assigned to a mesh placed at the box's centre, the thickened bounds come out in world space, so they sit offset from the mesh. A flat box used as mesh bounds ends up wrongly culled or missed by intersection tests. Bounds meant for a mesh should be centred on the origin and keep the minimum thickness. Plain world-space bounds should stay exact.

Right now ToBounds defaults fixBounds to true. It widens each axis of m_max - m_min to at least MinThickness, then centres the result on center(). That mixes two jobs. Callers that want the box in the world get padded sizes they did not ask for. Callers that hand the bounds to a mesh placed at center() get a world-space centre, which the mesh then applies again, so the box is offset by its own centre. I'm tying the thickening to the mesh-local case, because that is where culling and intersection need a non-zero extent. With fixBounds the result is Bounds(Vector3.zero, padded size). Without it, the result is the exact world box.

Flipping the default to false changes behaviour for every caller that relies on the default. I still need to go through each call site and pass true only where the bounds feed a mesh positioned at the box centre. A test should check three things. First, a box with one zero-size axis gives that axis exactly zero without the flag and MinThickness with it. Second, the fixed bounds' centre is the origin. Third, axes already larger than MinThickness stay the same size in both modes.